Tests keep repeating the same verbose UI-thread lookups to ask which page is showing, or to reach the recording page's camera view and fake its reports. This is noisy and easy to get wrong. The test harness should offer short, readable ways to do both.

The Harness already exposes `Screen` as a shorthand, but every test that checks navigation writes `app.Phone.Run(() => app.Phone.Shell.CurrentPage)` itself. The harness's own video-save helper, and at least one record test, dig out the `CameraPreview` by name, "cameraPreview", inside `Phone.Run` before raising `RaiseSaved` or `RaiseFailed`. Those chains are duplicated, and the control name is a string that has to match everywhere.

I'll add two read-only properties beside `Screen`. `CurrentPage` wraps the shell lookup in `Phone.Run`, and I'll make it nullable because Shell.CurrentPage can be null before navigation settles. `Camera` looks up the preview on the UI thread and returns it. Only the lookup is marshalled: callers then raise events on the returned object themselves. That differs from how `RaiseSaved` and `RaiseFailed` are called in the save helper and the record test, where the raise runs inside `Phone.Run` as well. It probably still deserves a check that raising outside `Phone.Run` is fine. The save helper switches to `Camera`, and the app, bluetooth, record and video-records tests move to the new properties. Their existing assertions should pass unchanged.